Humanize.HumanizeText can hang forever. If the Undetectable service reports a document as failed or errored, or returns no status, the loop keeps polling every 30 seconds without end. It should fail promptly with a clear error so callers stop waiting on a document that will never finish.

Today HumanizeText submits the content, deserializes a DocumentResponse and then polls the document endpoint by id every 30 seconds. It stops only when status equals "done" or when a request throws. The loop has no attempt limit, so any terminal state other than "done" keeps it spinning. A null status means the same thing, for example when the response uses different property names, since binding is case-sensitive. I'm adding a check at the top of each iteration, before the delay. It throws when status is null, "failed" or "error", and the message includes the status. Because the check runs first, a failure in the first response surfaces at once instead of after a wasted 30-second wait.

I'm not adding a retry cap here. That would change behaviour for documents that are slow but still valid. I still need to look at whether the callers catch this exception; the background sender elsewhere probably logs send failures and leaves the post unsent. The class header comment should also describe the new throwing behaviour. Tests should stub the HTTP responses. They should check that "failed", "error" and a missing status each throw without delay, and that "done" still returns the output field.